Several IP block classes expose IndexProperty and Index members that look like ILimitedResource members but are never tied to that interface. The project then fails to compile, or these blocks do not satisfy the interface. Each block's members should explicitly fulfil the interface contract.

In this block class, IndexProperty returns the LimitedResourceProperty looked up by key from Properties. Index reads and writes that property's value through CInt. Neither member carries an Implements clause. In VB, a public member with a matching name does not satisfy an interface on its own. If the class declares Implements ILimitedResource, the compiler reports the members as missing. Code that holds the block as ILimitedResource needs these exact getters and setters to be the ones it reaches. I am adding Implements ILimitedResource.IndexProperty and Implements ILimitedResource.Index to the existing members rather than writing separate explicit implementations. That keeps one code path, and the public names stay the same for current callers.

Sibling IP blocks get the same clauses. The Overloads variant and the BacnetIPVavDiffPressure block are among them, and in the latter IndexProperty returns Properties("Index") without a cast, which probably still needs a look. I should also check that the class header actually declares ILimitedResource. A test should cast a block to ILimitedResource, set Index, and check that IndexProperty.Value matches.